In the phone host, app code that calls MainThread (for example, checking whether it is on the main thread or beginning an invoke on it) does not work, because nothing tells MainThread what the main thread is. These calls should treat the phone dispatcher's loop as the main thread, so apps behave as they would on a device.

Right now Phone creates a PhoneDispatcher, reports exceptions through notify, registers it with DispatcherProvider.SetCurrent, and then runs the setup inside dispatcher.Invoke. Code that uses Dispatcher gets this loop. MainThread is a separate static, though, and nothing points it at the dispatcher. On this host, MainThread.IsMainThread and BeginInvokeOnMainThread probably fall back to a platform implementation that is missing or wrong, so they throw or dispatch to the wrong place.

MainThread has a setter, SetCustomImplementation, for supplying both pieces, but it is internal. So I call it through reflection with BindingFlags.Static | NonPublic and pass two delegates. The first says we are on the main thread when !dispatcher.IsDispatchRequired. The second forwards actions to dispatcher.Dispatch. I don't write a separate wrapper, because this reuses the dispatcher's own notion of its thread. I do it right after SetCurrent and before the Invoke, so code running during setup already sees the right main thread. The Invoke call will throw if the method is ever renamed, and I would rather fail loudly than quietly keep the old behaviour. A test should check two things: IsMainThread is true inside dispatcher.Invoke and false on a worker thread, and BeginInvokeOnMainThread runs its action on the dispatcher's loop.